When a command's remote folder is empty or just "/", its description reads as an ordinary folder path instead of saying the target is the root folder on Google Drive. Users should see the root wording whenever the value is empty, a plain slash or the root directory text.

The description builder takes `RemoteFolderPath` as a string, substituting `Resources.NotSpecifiedText` when it is not specified, and trims it. Today it treats the value as root only when it exactly equals `Resources.CaseSensitiveRootDirectory`. Every other value, including an empty string or a lone "/", falls through to the folder-path branch, so the user sees a meaningless path where "to the root folder" would be correct. Both of those forms are natural ways to mean the root, so I extend the condition with `string.IsNullOrEmpty` and a comparison to "/".

Trimming already happens before the check. Padded slashes or whitespace-only input should therefore collapse into these cases too, and the existing comment about padding still holds. I keep the exact match against the resource text and don't widen it to other spellings such as "//" or "\". I'm also not sure whether an unspecified path turns into an empty string or into `NotSpecifiedText` here, and that needs a look. Tests should cover empty, "/", " / ", the resource text, and a normal folder that must still print as a path.